The main window's navigation has no way to reach the user's own account page. Users can open inventory, suppliers, the establishment editor and the current order, but not their account settings. A navigation button should open the account page like the other pages do.

Today the window keeps a name-to-button dictionary holding BtnNavInventaire, BtnNavFournisseurs, BtnEditerEtablissement, BtnModeDeconnecte and BtnNavCommandeCours. The click handler switches on btn.Name. Each case checks PeutAllerVers with a page key and then calls NaviguerVers with a factory that builds the page and passes it the button name. BtnNavMonCompte exists in the window, but it is neither registered nor handled, so a click on it does nothing.

I will follow the pattern of the establishment case. I register BtnNavMonCompte in the dictionary, because the dictionary probably drives button state such as highlighting or enabling. Then I add a case guarded by PeutAllerVers("MonComptePage") that navigates to a new MonComptePage(btn.Name). Keeping the guard means the user still cannot leave a page that refuses to let go, for example one with unsaved edits. I still need to confirm that MonComptePage takes the button name in its constructor, as MonEtablissementPage does. A test should check that the click opens the account page once and that it respects a refused PeutAllerVers.